This test slices off the two-byte Audio element header with a bulky ArraySegment construction followed by ToArray. The project already has its own byte-slicing helper. Other tests are also being tidied. This one should read the same way, with unchanged behaviour.

The test for MatroskaAudio's two sampling frequencies first builds the serialized bytes. It checks them against a fixed array, then parses everything after the first two bytes. Those two bytes are the Audio element ID 0xE1 and its size byte 0x8D. Right now the body is cut out by wrapping the array in an ArraySegment with offset 2 and length bytes.Length - 2, then copying it with ToArray. That is correct, but noisy, and it repeats the length arithmetic by hand. BitAssistant.SubArray with just a start offset probably expresses "from index 2 to the end" directly.

I'm not adding a helper of my own or switching to Skip/Take. Using SubArray keeps the test in line with the library's own idiom and avoids pulling in LINQ. I still need to confirm that the two-argument SubArray overload really returns the rest of the array. The assertions stay as they are: the exact 15-byte encoding, and both parsed rates, 48000 and 44100.